Copying a Criterio2Vars produces a copy that does not match its source. When the primary/secondary variable is fixed rather than random, the copy does not keep the source's primary-variable choice. When it is random, the copy's selectors are set up for the source's choice instead of the copy's own. The energy-increment bounds are written onto the original's sub-criteria instead of the copy's, so copying changes the source. The sine factor is not carried over at all. Both copy routines should give a copy that matches the source and leave the source unchanged.

Both copy routines in Criterio2Vars build a new object, crit, and set its fields from the current instance. For the primary variable they copy varsPS. When varsPS is -1 they pick crit.varPPal at random with UnityEngine.Random.Range(0, 2). In every other case nothing assigns crit.varPPal. The copy then keeps whatever value the new object starts with, unless one of the range checks on the source's varPPal steps in. So a source that fixes the primary variable to 1 can produce a copy whose primary variable is not 1. The fix is an else branch that copies varPPal across when the choice is not random.

A second problem follows from this. Right after, the routines choose which of crit.cvar1 and crit.cvar2 counts as primary (csp) and which counts as secondary (sec). They decide this from the source's varPPal, not from crit.varPPal. When the choice is random, the copy can end up with varPPal 1 while the robustness setup and the later work go to the selector that belongs to variable 0. The copy is then out of step with itself. Once crit.varPPal is always set, the right thing to test is crit.varPPal. That value is the one the copy will act on later. The second routine assigns sec and csp the other way round from the first. I keep that mapping as it is and change only which field it reads.

The increment block sets incrEPmin, incrEPmax, incrECmin and incrECmax on crit. It then goes on to write the same values into cvar1 and cvar2, and those unqualified names are the current instance's own sub-criteria. This has two effects. The copy's sub-criteria never receive the bounds, and the source's sub-criteria are rewritten as a side effect of copying. The values are the source's own, so the rewrite is probably harmless in most cases, but it is still the wrong target. The copy's sub-criteria may also have been built earlier with different bounds. These writes should go to crit.cvar1 and crit.cvar2. That assumes crit's sub-criteria are separate instances and not shared references to the source's. I should check that where crit is built, because if they are shared, this change alone does not separate them.

factorSinPi is also missing from both routines, so a copy falls back to the default value. I add it next to the other plain field copies. Other fields may be missing as well. I check the class's field list against both routines rather than assume that factorSinPi is the only gap.

Both routines have the same structure, so every fix goes into both. Moving the shared body into a helper would stop this drift from happening again. However, the difference in how the two routines assign sec and csp is deliberate and would need a parameter. I keep this change narrow and leave that refactor for later.

Tests should check several things. With varsPS not -1 and varPPal set to 1, the copy's varPPal should be 1. With varsPS set to -1, the selector that gets the robustness setup should match the copy's varPPal under the mapping of each routine. After a copy, crit.cvar1 and crit.cvar2 should carry the four increment bounds. The source's cvar1 and cvar2 should not be touched, which a test can pin down by giving them different starting bounds beforehand. factorSinPi should be equal on the source and the copy.